Drawing a sprite at screen coordinates always needs an explicit reversed flag, even though most callers pass false. There is also no simple way to outline the sprite, for example to mark a selected item. Callers should be able to leave the flag out and ask for a white border.

Right now the six-argument DrawSpriteToScreenCoordinates requires bReversed. It forwards to the overload that takes a color and an int, passing Color.White and 0. Unreversed is the common case, and a highlighted frame currently means each caller builds its own rectangle and calls DrawRectangle afterwards. I'll default bReversed to false and add an optional drawBorder, also defaulting to false. When drawBorder is set, the method draws a 2-pixel white rectangle over the exact destination bounds after the sprite, so the outline sits on top. Existing calls keep compiling and render the same, because both new parameters default to off.

A default on bReversed could make overload resolution ambiguous with the seven-argument version that takes a Color, so that overload set needs a look. Probably it is fine, since a Color argument cannot bind to a bool. A test should confirm three things: no border by default, a border exactly matching the destination rectangle when requested, and no change to reversal behaviour.